The free spins popups for slots 400 and 390 use closing structure types that this popup structure's registration table does not cover. Their popups get no closing behaviour. Slot 400's popup without a win should close on its own, and slot 390's should wait for the player to close it.

The constructor fills a dictionary keyed by PopupClosingStructureType. Each key maps to a registration method: Combined maps to RegisterAutoCloseStructure, and Separate, Separated and SeparatedAndSpinAllowed map to RegisterButtonCloseStructure. Slot 400 is configured with None and slot 390 with WithTransitionBeforeStart. Neither is a key, so the lookup for those slots has nothing to register. I want to give each a closing structure. I'm probably going to map None to auto-close, since slot 400's no-win popup has no close control of its own. I'll map WithTransitionBeforeStart to button-close, because slot 390's popup is dismissed by the player. Both choices are guesses, and I'll note that beside the entries.

I'm extending the existing table rather than adding a fallback for unknown keys. A default could quietly apply the wrong closing to types nobody has thought about. The sibling free spins and re-spins structures need matching entries for the same slots, including Closed and Append, and their choices should stay consistent with this one. A test should check that None resolves to the auto-close registration and WithTransitionBeforeStart to the button one, and that the existing keys still map as before.